When the service's timer fires and the DLL controller fails to start, for example because egaisdll.dll is missing from the service folder, the exception escapes the timer callback and brings the whole service process down. A failed DLL start should instead be contained. Nothing half-started should be left behind, and the process should keep running so the start can be handled later.

In egaissrv, the timer handler takes a lock on tmr, creates a new DLLController, assigns it to the static dll field and calls dll.Start() unguarded. If Start throws, say because the native egaisdll.dll can't be loaded, nothing catches it on the timer thread. An unhandled exception there probably terminates the process. It also leaves dll pointing at a controller that never started. I'll wrap Start in a try/catch inside the existing lock. On failure I dispose the controller and set dll back to null, so later code sees "no DLL" rather than a broken instance. I'm choosing that over catching further out, because the fix stays local and the field stays consistent. Whether a later tick retries the start still needs a look.

The test has to reproduce a missing DLL without touching the test runner's own directory. I'll copy every file except egaisdll.dll into a temp folder and create an AppDomain rooted there. Inside that domain I'll call the private static OnTimerTick through reflection with a null argument. It should not throw, and the dll field should then be null. Unloading the domain afterwards cleans up.